The WinForms flyout form no longer builds against the reorganised Win32 helper class. It still refers to the old flat window-message constant and the old show-window command names. Callers working through the IFlyout interface also need to read a flyout's current bounds, not only set them. The form should compile and behave as before, and it should report its bounds when asked.

In WndProc the form matches the system-command message with Win32.WM_SYSCOMMAND and swallows SC_CLOSE, so Alt+F4 and the system-menu Close do nothing. Its visibility setter calls ShowWindow with Win32.ShowWindowCommands.SW_SHOWNOACTIVATE or SW_HIDE, then syncs Visible. The Win32 helpers now group these values into enums, so I switch to Win32.WM.WM_SYSCOMMAND and Win32.SW. I cast the message to int because the case label has to convert to the int the switch is on, and an enum member does not convert implicitly. A cast enum member still counts as one, and it matches m.Msg. I could add flat alias constants back to Win32 instead, but that keeps two names for every value, and the other flyout code is moving to the enums too: the peek exclusion now uses DWMWINDOWATTRIBUTE and a new TRUE constant. The SC_CLOSE filtering and the no-activate show logic stay exactly as they are.

IFlyout.Bounds is set-only here. The interface probably now declares a getter, so I have it return the form's Bounds. Writing a value and then reading it back should give the same rectangle, unless WinForms clamps it to minimum size constraints. That round trip is worth a test if a form can be created in the test run. The new test project covers TaskbarData and Data, not this form.